The session fields that carry login details and the server address use unclear names (pwd1, hrequestn, hrequestnn), and the same names are copied across several screens and the API helper. That makes the request-building code hard to read and easy to misuse. They should be renamed to say what they hold, everywhere they appear, with no change in behaviour.

In this fragment, the menu fragment unpacks a string list from its arguments in a fixed order: user name, then the password into pwd1, then the server base into hrequestn, then the user-name query prefix into hrequestnn, then CID. Elsewhere, requests are built as hrequestn + page + "?" + hrequestnn + encoded user name + "&PASSWORD=" + encoded pwd1, so from the names alone you can't tell which piece is the URL and which is the query parameter. I'll rename them to Password, BaseUrl and UserNameParam. This is a pure rename, and I'm deliberately leaving the list positions and the intent extra keys ("Passwd", "hRequest", "hRequest1") as they are. Changing those keys would break callers I'm not touching.

The same field trio is declared in ApiValues, PersonList and the order screen, and ApiValues' constructor parameters should get matching names. PersonList also has an hrequestnn1, and I'd rename it as well. Other users of these fields probably exist, so I'll search the whole project before building. The fragment's index order must stay exactly as it is. The right check is that a build succeeds and that the request URLs come out identical to today's.